The decoded PCI configuration for bridges and devices shows wrong address ranges. On a bridge, the I/O window's upper bound has the base added to the limit a second time. The non-prefetchable and prefetchable memory windows are multiplied by a megabyte on top of the shifts that already turn the registers into byte addresses. On a device with a 64-bit BAR in slot 1 or 3, the upper dword is also decoded as a separate BAR. I want the reported BAR list and the bridge I/O, memory and prefetch windows to match the actual decoded addresses, so tools and users reading them get real ranges.

Right now ReadIO builds baseAddress32 and limitAddress32 by shifting the register nibbles into place. It then sets the end of IORange to limitAddress32 + 0xFFF + baseAddress32. The limit register already encodes an absolute address, so adding the base a second time is wrong, and the end should just be limitAddress32 + 0xFFF. ReadMemory has the same mistake and more. It already shifts the base and limit into byte addresses and ORs 0x000FFFFF into the limit, but it then adds the base to the limit and multiplies both ends by 1024*1024 in 32-bit arithmetic. The old doc comment even notes that this multiply drops the high bits, so the result is mostly garbage. ReadPrefetch assembles full 64-bit base and limit values and then multiplies them by a megabyte as well.

The fix is to pass the computed base and limit straight into the MemoryRange constructors. That means baseAddress64/limitAddress64 for the prefetch window, baseAddress/limitAddress for the memory window, and limitAddress32 + 0xFFF for the I/O end. I am not moving the multiply somewhere else or switching to a wider type, because the shifts already produce byte addresses and any scaling is simply extra. The comment about 32-bit truncation goes away along with the multiply.

For BARs, ReadAddress returns a tuple, and its Item2 appears to say whether the BAR was 64-bit and consumed the following register as its upper half. The BAR 1 and BAR 3 reads are inside conditional blocks that probably skip them when BAR 0 or BAR 2 was already 64-bit. BAR 2 and BAR 4, however, are read unconditionally, and the existing comment only covers BAR 0's upper half. When BAR 1 or BAR 3 is itself 64-bit, the next register is currently decoded as an independent BAR. I'll clear base2 or base4 when Item2 is set, so that slot decodes as empty. That keeps the straight-line structure and avoids wrapping BAR 2/4 in more conditions. I should check that a zero value really makes ReadAddress return a null Item1.

Tests should cover several cases. A bridge with known I/O base and limit values should give the expected end with 0xFFF added and no extra base. The memory and prefetch windows, including a 64-bit prefetch with upper dwords, should come out unscaled. A device with a 64-bit BAR in slot 1 should report BAR 2 as absent, and likewise a 64-bit BAR in slot 3 should report BAR 4 as absent.